The article importer logs through more than one helper: some sections call AddLog and others call LogIncident, even though they write the same kind of leveled messages. This makes it unclear which helper new code should use and lets the sections drift apart in how they record headings, reminders and failed records. I want every section of the importer, including the general parameters and loyalty parameters import, to log through one shared routine. Message text and levels must stay exactly as they are today, so the resulting import log reads the same.

In the general parameters section, AddLog writes the "--- PARAMETROS GENERALES ---" heading at level 1. When cParamG or cParamFidelizacionGenerales fails to save, it writes a "no generados" line at level 2 with drFATS.CampoCodigo(1, 0). At the end it writes the review reminders at level 1, and the home delivery reminder appears only when AppConfiguration.HasHomeDelivery() returns True. The comment here already defines the convention: level 1 is for headings and reminders, level 2 is for failed records. Other parts of the class follow the same convention under different names, except that the stock section logs its save failure at level 1. The client and terminal sections use AddLog, and the stock section uses LogIncident. The split in naming is the problem, not the behavior.

I am moving every call to a single WriteLog routine on the partial class. I could keep AddLog and LogIncident as thin wrappers around it, but that keeps two or three names alive and leaves the confusion in place. A plain rename at each call site is easier to review. This file is only one part of the work. The stock, client and terminal sections get the same treatment, and I still need to search the project for any remaining AddLog or LogIncident calls before retiring them. If I miss a call site, the build breaks, or an old path stays in use.

Nothing else in these methods should change. Each message string stays word for word, including the accented "Fidelización" and "parámetros". Each level argument stays the same, and the HasHomeDelivery condition and the empty-string success return are not touched. A test should record the log entries from the general parameters import and check several things. The heading should appear once at level 1. A failed save should produce the level-2 "no generados" line. The three reminders should appear in order at level 1, with the home delivery one present only when HasHomeDelivery is True.